On the ESS pay slip parameter form (Ess/ParameterForm_PaySlip.aspx), choosing a month fails the page with a server error. This happens at least when the chosen year is a past one, so an employee cannot open an earlier year's pay slip at all. Once a year and a month are chosen, the form should stay usable, and View should open the pay slip report for that month and that year. We also want a UI test that guards this path.

MakeDate in the pay slip form builds a date string from rdc_Month.SelectedValue followed by "/01/" and nothing more. The year is missing, so Convert.ToDateTime receives something like "5/01/". Whether that string throws or quietly parses to the wrong year depends on the culture. In any case the year picked in rdc_Year never reaches the date. That matches the symptom: the month postback crashes the page for a past year. The fix is to append rdc_Year.SelectedItem.Text. I use the item's text and not its value because the text is the year string itself, while the value is probably a calendar period id.

Two risks remain. The month-first format still depends on the server culture parsing it as M/dd/yyyy. If rdc_Year has no selected item, SelectedItem could be null. I'll check how the rest of MakeDate uses the resulting DateTime to look up clp_id, and whether anything else relies on the old year-less behaviour.

The test seeds a TAX calendar year for last year (period 96025) and a GN_CALENDER_PERIOD row with period 5 dated May 1 of that year. The description carries a unique key so cleanup can find it. The test opens the form and selects the year, then selects month 5. It asserts there is no "Server Error", then presses View and checks the popup URL. The URL should name payslipreport and contain clpid=5, the month description and the year. A finally block deletes both seeded rows.